The two global exception handlers in the CompleteFtp configurer have unclear names, ourExceptionHandler and ourExceptionHandler2. The names do not say which event each one serves, so anyone reading or debugging startup error handling has to look up the signatures to tell them apart. Each should get a descriptive name. Behaviour must stay exactly the same.

AddThreadExceptionHandlers hooks up two static methods. ourExceptionHandler handles AppDomain.CurrentDomain.UnhandledException, and ourExceptionHandler2 handles Application.ThreadException. Both write an error message to the console, and their doc comments are the same "Logs an unhandled exception." The numeric suffix and the "our" prefix say nothing about which event each method serves. I want to name each one after its event: UnhandledExceptionHandler for the AppDomain event and ThreadExceptionHandler for the WinForms thread event. I could instead merge them into one handler, but their argument types differ (UnhandledExceptionEventArgs with an object ExceptionObject, and ThreadExceptionEventArgs with a typed Exception). Keeping two methods is the lighter change.

Both methods are private statics, so the only references should be the two subscriptions in AddThreadExceptionHandlers, and I rename those at the same time. A project-wide search is still worth doing in case anything else points at the old names. This is a pure rename, so nothing needs a new test. The code only has to compile, and an induced exception on each path should still print "Error: " followed by the message as before.